The ranged-shot call in this skill code casts the null branch of its impact callback to an explicit delegate type, which clutters an already long line. We want that cast gone so the line reads cleanly. Behavior must stay exactly the same.

Right now the code passes either a lambda that calls SkillCastEvents.PublishImpact or a null callback to Combat.BaseSkillCombat.RangedShot. It picks the lambda when Id is "hunter_ranger.rank2.1" or "paladin_inquisitor.rank2.1". The null branch carries a cast to Action<Vector3> because, in older C#, a conditional expression whose branches are an untyped lambda and a plain null has no type of its own. Since C# 9, a conditional can take its type from the target, here the RangedShot parameter. So dropping the cast and keeping the conditional inline is enough. I don't need a local variable or an if/else around two calls, which would repeat the long argument list.

Two things still need a look. First, the project's language version has to be at least C# 9, or the line won't compile. Second, RangedShot needs to have one clear overload for that fourth argument. If another overload takes a different delegate type there, target typing could become ambiguous. Behavior should not change: those two skill ids still publish an impact point and every other ranged skill still passes null. A test would cast one of the listed ranged skills and one unlisted ranged skill, and check that only the first raises an impact event.